The client's enum names no longer match the shared definitions: the alliance-membership check compares the rank against `NONE`, and the barracks lookup asks for `BuildingType.MILITARY`. The GUI code has to use the current member names so that it builds and behaves as before.

This component checks alliance membership by comparing `Game.State.StartUserInfo.Rank` with `AllianceMemberRank.NONE`. It finds barracks by passing `BuildingType.MILITARY` to `GetCellIdOfMaxLevelBuilding`. The enums now use other member names, and other code sites are moving the same way: the no-alliance rank is `NotAMember`, and the military building is probably `Barracks`. I'll use those names. I won't add aliases or casts, because that would leave two spellings for the same thing.

The logic stays as it is. The membership getter still reads StartUserInfo rather than the alliance manager, so it can still lag behind a join or an expel, as its comment says. The barracks check still treats a cell as present only when it has a level above zero. I need to check that `BuildingType.Barracks` really is the building the old value meant. A test should pin down two things: a player with rank `NotAMember` reports no alliance, and built barracks are detected.